The chapter screen hard-codes two game limits as bare numbers: it reads graph levels 0 to 3 by sizing its array and loop with 4, and it skips the first three button slots as daily quests by starting its edge loops at 3. The save code repeats the daily-quest count as a literal 3. These numbers should come from one shared, named definition. Then the UI and save/load stay in agreement, and changing a limit later does not leave one stale literal that silently breaks the layout or the edge drawing.

Right now GUIChapterInfo allocates nodesAtEachLevel with length 4 and loops level from 0 while below 4, calling chapter.getNodesAtLevel for each. Further down, two loops start at index 3 when hasDailyQuests is true, because the first three avaliableBtns slots hold daily buttons that get no edges. One is the outer loop that draws edges from each button. The other is the inner loop that looks for the target node of each edgeFrom. These numbers depend on two facts about Chapter: how many graph levels it has and how many daily quests it holds. GameStateVP400 hard-codes that same 3 when it builds DailyQuests and reads or writes the "ar" array. If one site changes without the others, buttons get misread as daily, or edges land on the wrong slots.

I plan to add MAX_LEVELS and MAX_DAILY_QUESTS as constants on Chapter and use them everywhere. I could have kept a private constant in this file, but the save code needs the same value, so Chapter is the natural owner. Behaviour has to stay the same. MAX_LEVELS must be 4 and MAX_DAILY_QUESTS must be 3, and the file's comments about levels 0 to 3 and slots 0 to 2 still need to match. It would help to have a test that checks a chapter with daily quests draws no edges for the first three buttons and still draws edges for the rest. A second test should check that a save with three daily quests round-trips unchanged.